The JSONP reply helper and the handler that calls it use misspelled, unclear names (reslt, resltJason, context1) and bare status numbers. These should be cleaned up so the reply path reads clearly, with no change to the output text or its format.

In Helpers, JsonpReply takes a parameter named reslt and builds a local resltJason. The local is the callback name followed by "({meta: {", the GetMeta output, "}, result: ", the result, and " })". It then puts the UTF-8 bytes of that string into context.OutStream. I only rename these to result and resultJson. The concatenation, the Header call and the ".js" mime type all stay exactly as they are, so the reply text does not change. The jasonCallback parameter keeps its name, since the handler still uses that spelling.

The rename in this file is local. A caller that passes the argument by name would break, so I need to check for named arguments. In the handler I rename context1 and reslt. I replace the bare 200 and 500 with StatusCodes constants, and I read the callback key through Helpers.JsonCallback. A test should confirm that both the success reply and the error reply are unchanged byte for byte.